The JSON-building code in the SqliteCom2Dll namespace uses a local variable named with a typo, `jsonWrtier`, in two places. One is the loop that turns each data-reader row into a JSON object string. The other is the routine that wraps the list of row strings into a single JSON object keyed by index. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

Today both routines declare a local `JsonWriter` called `jsonWrtier`. In the row loop it is declared once, outside the `while (dataReader.Read())`. On each pass it is reassigned to a fresh `JsonTextWriter` wrapped around a new `StringWriter`/`StringBuilder`. That writer emits a start object, a property name and value for each field from `dataReader.GetName(i)` and `objReadOneRow[i]`, and an end object. The resulting `sb.ToString()` goes into `listData`. The second routine builds one writer and writes each `listData[i]` under the key `i.ToString()`. Nothing is wrong functionally. The name is simply misspelled, which trips up anyone grepping for "jsonWriter" or reading the code.

The fix is a pure rename to `jsonWriter` in both scopes, covering every use: the declarations, the `WriteStartObject`, `WritePropertyName`, `WriteValue` and `WriteEndObject` calls, and the reassignment inside the loop. Both are method-local variables, so there is no public surface, serialization name or reflection lookup that could depend on the spelling. Other files need no changes. I am deliberately not restructuring anything here. Adding `using` blocks for the writers, or hoisting the per-row writer creation, could be worthwhile, but it would mix a behavioural change into what should be a trivially reviewable cleanup.

Because the emitted JSON is unchanged, no new test is strictly needed. Any existing test that checks the per-row JSON strings and the index-keyed wrapper object should still pass as it does now. A build is the main check that no occurrence of the old name was missed.